Space Dim does not advance by itself yet. Light clones assigned to tracks should level those tracks as time passes, and the Baal Power each hour should follow BaalPowerPerHour. Any fraction should count as a chance, so that rates below 1 still pay now and then. Without this, the page does nothing on its own.

The Space Dim data class already computes BaalPowerPerHour and holds its track Elements, and SetIdleClones handles clone bookkeeping. Nothing ticks the tracks or pays the hourly Baal Power yet. I'll add a class-level UpdateDuration(state, ms) that forwards to each element's UpdateDuration, passing itself along, probably so each track can read the light clones it has and the shared state. The game loop will call it. The hourly payout gets its own method and is not folded into that tick, since it runs on an hour boundary rather than every frame.

For the payout I take the floored part of BaalPowerPerHour and add one more when a random draw in [0, 1] falls under the remainder. That matches the chance-based rounding the elements use for god power, so a rate of 0.3 still pays sometimes and an exact whole number pays exactly. The result goes into HomePlanet.BaalPower. The caller still needs checking to confirm it fires once per hour. Tests should pin track levels after a wait and that whole-number rates pay exactly.